The generated proto lookup helpers report that a key exists whenever the table has a fallback default row ("null" for string keys, -1000 for int keys), even when the requested key is absent. Callers cannot tell a real row from the default. ExistsById should be true only for keys that are actually present.

Right now ExistsTuiWindowinfo4ProtoById looks for a row whose windowName matches. If there is none, it falls back to the row whose windowName is "null" and returns result != null. So any name at all counts as existing once the default row is there, and the comment on ExistsById even documents that. The fallback makes sense for the get-style accessors, which want a usable default. For an existence check it is wrong. The same pattern repeats in the other proto helpers, which use -1000 for integer keys.

The smallest fix keeps the shared lookup and fallback as they are and only requires the found row's key to equal the requested key. Dropping the fallback branch from Exists would also work, but it would make these helpers drift further from the get functions they mirror. With the key check, a lookup of "null" itself still returns true because that row really exists. I will update the ExistsById comments to match and apply the same change across the sibling helpers.

Tests should cover three cases: an absent key with the default row present returns false, a present key returns true, and the default key itself returns true.